The skill cooldown test does not build its own game world. It calls helpers on the entity test class to write the entity options table, to create the managers object and to spawn the wolf. This ties it to another class's fixtures. If that class changes its helpers, or its spawn details, this test breaks or starts testing something else without warning. I want this test class to set up everything it needs by itself: the options rows, the managers and a spawned monster. It should stand alone and keep checking the same cooldown behaviour it checks today.

Right now the cooldown test sets the data path, initialises `Common.GamePath` and points `RawDataConfig.s_RootPath` at the persistent path. For everything else it calls three statics on `EntityTests`: `WriteEntityOptions`, `World` and `Spawn`. After that it feeds the wolf a net skill list and asks `FindUsableSkill(1001)` about the fireball. Several facts the test depends on come from another file: which entity types have option rows, how the managers are wired, and the wolf's speed and HP. That coupling is the problem. Those helpers are probably being reshaped for the entity tests' own needs, and this test should not move with them.

I could pull the three helpers into a shared fixture class that both test files use. That still leaves two test classes sharing one setup, which is the coupling I want to remove. The setup is small, so I'll give this class private static copies of all three. Each file then reads on its own, and an entity-test edit can't quietly change what the cooldown test sees. The copies need `System` for `Array`, `System.Reflection` for `BindingFlags`, `NetWorkUnit` and `PoolSystem`.

The options writer has to match what the game reads, and the game reads the table only once. So the file has to exist under `config/rawdata/entityscriptoptions.bytes` before anything touches it. That is why the call stays right after `s_RootPath` is set. It writes the CRC, a column count of 14 and the row count. Then, for `eMonster` and `eDROP_OBJECT`, it writes the type id, a false flag and two int lists: an empty one, and the spawn-step list 1, 1, 0, 1, 0, 1. After those come ten cells: 3 command layers, true, false and then zeros. A `bool` cell has to go through the bool overload and everything else through the int one, or the row layout shifts.

`World` copies `StartupApplication`'s steps except the art model config. It creates a `GameModeManager` object. It keeps the "Managers" object inactive while it adds `CommandPool`, `ContainerObjectPoolManager` and `EntityManager`. While the object is inactive, it sets the pool manager's private `EntityPool` field by reflection and gives the entity manager a `BoxCollider` as its input plane. Activating only after that matters, because it lets the components wake up with those fields already in place. Then it adds and initialises `ClientEntityManager` with the entity manager's check radius and delta time, and points `EntityPool`'s `TRPoolTransform` at `entityRoot`.

`Spawn` builds a `monster_attr` the way `NetWorkProtocolParser` does for a server spawn packet. It uses handle 100, kept as the `Wolf` constant, the name "wolf", id 7, `P_SPEED` 300 (3 m/s) and 100 of 100 HP. It sets the private `_typelookup` so that `P_HP` is `UInt64`, which is what the protocol description would give a monster. Then it calls `CreateNonPlayer`, calls `SpawnAndAddCreature` with -1, and steps the engine once so the spawn steps run before the test uses the creature. A wrong type lookup or a missing step would probably give a creature that exists but is not fully built. That would make the cooldown assertions fail for reasons that have nothing to do with skills.

The test body changes only its three calls, which now go to the local helpers, and the assertions stay exactly as they are. The test should still show three things: a listed skill with a cooldown group gets the table's cooldown once used, a listed skill with no group can't be used, and one with cooldown left waits for it. I'll also check that nothing else calls `EntityTests`' helpers in a way that depends on this file. The other test file's expected Lua line changes from "main player hero" to "spawned hero", which belongs to the chat test, not to anything here.